The tests for the lookup forms check only the database after a delete or add. They never check what the forms show the user. Nobody confirms that a deleted type entry drops out of the single-selection form, or that a hidden code stays out of the code list. Nobody confirms that hidden placements stay out of the placement grid. Two add paths are also unchecked: a new placement should be saved at once and become the form's chosen placement, and adding a code should leave the grid grouped by machine exactly once. I want all of this covered, so that regressions in what users see are caught.

Right now the delete test for a type entry opens the form, deletes the entry, and asserts only that `Listed(db, type)` no longer contains the id. The code test checks `db.CodeList()` and the raw `Codes` row. The placement test types a new name into the grid, closes the form, and only then looks up the placement's ID in a fresh context. None of these looks at the grid a user works with. So a form that still binds deleted or hidden rows, or that filters them wrongly, would pass.

For the type entry, I'll reopen `FormSingleSelection` after the delete and assert that no row in the `grid` field's `ChildRows` carries the id in its first cell. For codes, I'll reopen `CodeList(0)` and check the rows under every group, since that grid is grouped. Flattening with `SelectMany` over `Groups` avoids missing a row that sits inside a group. In the add-code test I'll assert `Assert.Single(grid.GroupDescriptors)` right after `TypeNewRow`. A rebind after the add could plausibly stack a second machine grouping, and a single descriptor pins that down.

For placements I need a hidden row to exist before the form opens. I'll insert a `Placement` with `IsDeleted = true` and a unique name, then open `FormPlacement(1)`. After typing the new name, I'll read the ID from a fresh context while the form is still open and assert it equals `form.ID`. That checks two things: the row is saved at once, and it becomes the chosen placement, rather than merely appearing after close. I'll then assert that no row in the grid has the hidden placement's `PlacementID`.

Moving the `placementID` declaration above the form keeps the later reopen with `FormPlacement(placementID)` working unchanged. One edge case: the hidden placement is left in the database. Because its name is unique, it shouldn't collide with other tests. The `UserAddedRow` handler probably shouldn't stamp a PlacementID on new placement rows, only on elements, so its comment needs a look as well.